Saving a game with a computer opponent writes out the AI world model's dirty marks and its next operation and task keys. Loading restores them as they were. The loaded records hold only their kept fields, so they are not fully refreshed from the game. Loading should instead bring the AI back to a world rebuilt from the game, so the loaded opponent goes on playing sensibly. New operations and tasks must still never reuse a key. The save should also stop carrying this bookkeeping.

Today AfterLoad rebuilds the catalogue through Summary, using the saved research levels. Its comment says the records, their dirty marks and the next keys come back as saved. Those records only hold the fields the serializer keeps, though, so trusting the saved dirty marks leaves some records stale until something else happens to touch them. The next keys are a second copy of information the tables already hold. I am dropping Dirty and the four next-key backing fields from the save by adding them to NotSaved in AiSave. I am not trying to carry more state across the load. After loading, AfterLoad marks every system, sector, ship and agent dirty, plus the world itself, so the next update pass rebuilds all of them from the game. Agents go through DirtyAgent rather than a plain flag. I iterate a ToList copy because that call may touch Agents while I walk it.

Each next key is worked out as one past the largest key in use: the Ops, CharacterOps and FleetOps dictionary keys and the Key of each entry in Tasks. An empty table starts at 1. The snapshot taken afterwards stays as it is, so the first observation still does not flag everything as changed. Because the refresh may change how the game plays out, the save-then-load test can no longer expect the same game with the AI active. It should check that the loaded Empire's orders beyond its daily token are carried out. Then, with both sides replaced by human controllers, it should check that the saved and loaded games go on identically.